When a doll-house routine's own index doesn't match its position in the house's routine list, a visitor can be given the wrong routine, with the wrong exit point and routes. A character should always get the routine it actually requested, however the list is ordered.

Right now the method reads `_param.index`, uses it to pick a bit in `m_UseMask`, and then looks the template up again as `paramList[index]` before cloning it. The comment already admits this assumes that a routine's index equals its position in `paramList`. If the list is reordered, has gaps, or the indices don't start at zero, the lookup returns a different routine, or goes out of range. The distance check against `RevisionTurn(param.exitPoint)` and the later route conversion then run on the wrong data.

The caller already hands in the routine as `_param`, so I'll clone that directly and drop the second lookup. The mask bit stays keyed on `_param.index`, which is what the comment describes. Cloning still protects the shared template's routes from being rewritten to world space.

A test should build a `paramList` whose indices are out of order relative to list position. It should check that the cloned routine's exit point comes from `_param`, and that `_param` itself is not changed.